On arm64 machines, writing a negative phase-current offset from the current balance dialog does not store the entered value. The conversion from the shown percentage to a raw count gives 0 for any negative count, while on x86 the same entry is stored as its two's complement. So a balance that looks right in the dialog is silently lost on the device. Negative offsets should be written the same way on every platform. The dialog's test should cover entering and writing a phase offset in steps of 1.5625 %. It should not only cover the gain.

The scaled-value-to-raw conversion adds a half-step in the direction away from the offset. It divides by Delta and casts the double straight to UInt32. For a negative quotient that cast has no defined result. x86 happens to give the two's complement, which the signed 5-bit field then masks correctly, but arm64 saturates to 0. Any signed register whose value comes out negative is hit. The current balance dialog is the obvious case, since it shows the negation of lp0_ibal_offset_pct_ph2 and ph3, so a positive entry on screen becomes a negative count.

I keep the rounding as it is and only make the cast explicit. A negative count goes through Int32 first and is then reinterpreted as UInt32. A non-negative count keeps the direct cast, so large unsigned values above Int32's range still convert as before. I do not rework the conversion into integer arithmetic, because every field shares this path and its rounding behaviour is already relied on. Whether any caller masks to the field width after conversion still needs a look. The test only checks the low 5 bits, which is what the register holds.

The dialog test should change from writing compPSpin to writing a phase offset. Seed ph2 with 2 steps and ph3 with 0x1F, which is -1 step in 5 bits. The test then expects ph2Spin to show -3.1250, ph3Spin 1.5625, and ph1Text 1.5625, because phase 1 takes what the others give. Entering 4.6875 in ph2 should show -6.2500 for phase 1. After the write, register 0x44 should read 0x1D in its low 5 bits, which is -3 steps. That pins both the display scaling and the negative write that arm64 currently zeroes.